The arbitration apply form in the CRM client has several rough edges. When a goods row has an empty price, the total goods price calculation fails. When the small apply type is a lost-goods case, the form locks the declared-value field, but the handler's own closing step unlocks it again for anyone who is not a 5-star customer. Submitting can go ahead with an empty or missing apply record. When a lookup returns no response at all, the form crashes trying to show the error message. The form should tolerate missing data, keep the lost case locked, and tell the user when information is incomplete.

In the goods loop, the code adds Convert.ToDouble(item.goodsPrice) to allGoodsPrice for every row. When goodsPrice is null, Convert.ToDouble returns 0, but when it is an empty string it throws a FormatException, which aborts building the goods info. The next line already skips empty goodsImg with string.IsNullOrEmpty, so I will guard the price the same way. In cbbSmallApplyType_TextChanged, one branch sets txtWorth.Properties.ReadOnly to true and disables txtApplyerPrice and TxtApplyerNamePhone. After the try block, the handler calls setGoodsInfo() and then sets ReadOnly back to false for every case that is not a 5-star customer with a value and not the 费用组 or 延误组 department. That final else silently undoes the lock.

Instead of moving or restructuring the 5-star logic, I will use a local lostLocked flag. It is declared before the try, set to true where the lock is applied, and the final else only clears ReadOnly when the flag is false. That keeps the existing order, including the comment that later Enabled flags override earlier ones, and only affects the one path. I have not checked whether setGoodsInfo itself toggles ReadOnly; that needs a look.

In the apply-type switch, after the status-change check, the code builds a ProblemApplyInfo from apply without checking whether it is null or empty. I will add an early return with a notice message telling the user the information is incomplete. In the receiver-info lookup, the else branch dereferences responseEntity.message even when responseEntity is null, so it becomes else-if non-null. A null response then shows nothing, which is acceptable. Tests should check four things: an empty goodsPrice row adds nothing to the total; the lost branch stays read-only for a customer who is not 5-star; an empty apply list shows the notice and returns; and a null responseEntity does not throw.